The tests for the pupil list and the school marks record still carry "J19"/"J20" labels in their class summary and test method names. Those labels mean nothing to someone reading the suite today. The names should describe the behaviour tested, not an internal step number.

In ListsRecordsTests, the class summary opens with "J19-J20:". The two facts are named J19_pupil_list_prints_in_class_number_order_and_exports_class_sections_to_Excel and J20_marks_record_prints_the_ticked_pupils_with_ranks_names_only_and_the_KG_record. The rest of each name already says what is checked: frmPrintStudentsList ordering and Excel export, and frmRecords printing with ranks, names only and the KG record. The prefix only ties the tests to an outside numbering that a reader cannot see. I drop the prefix, keep the descriptive part, and capitalise its first letter so the names read well in the runner.

This is a rename only. The test bodies, the TestDb setups (including the 3010 argument) and the Ui.Run calls stay as they are, so behaviour cannot change. Any filter or script that selects these tests by the old J19/J20 names would stop matching them, so that needs a check. Other test files probably use the same kind of prefix and may need the same treatment to stay consistent.